The tutorial tests check that the assembly table's tutorial shows once per player. They never check how it can be found again. Pressing Help at the table should show the table's own page, and the next page should offer to show the tutorial again. Nothing checks this order today, so it could break unnoticed.

Right now the assembly table scenario opens the tutorial, checks for "The job's goals for this gun.", closes it with CloseTutorial, and checks the text is gone. After that it moves on to the restart check, where the tutorial must not show again. The Help key gets tested elsewhere in this file, but only for workshop pages away from the table, and the header says a tutorial page is skipped there. The other half is untested: at the table, the tutorial page should come after the table's own page.

I'll extend that same scenario, since the player is already at the table with the tutorial closed. Pressing H and waiting one frame should show the table's help text, "Hold on a part to take it off or put it back, in the order the gun allows." Then HelpRight plus a wait should show "Show the assembly table tutorial". Checking the page order through the screen text keeps the test independent of how the pages are stored. I'll also update the header comment so it describes this ordering.